The journal queue can lose events. When a blob is enqueued while a write to disk is running, the write can clear the dirty marker anyway, so the new blob is treated as saved when it is not. Timestamp-based entry indices can also collide or skip under concurrent enqueues. Enqueue and Clear should stay consistent with disk writes, so queued events are persisted and indices stay consecutive.

Right now Enqueue assigns blob.entryIndex from Timestamp++, runs SequenceProcess, calls base.Enqueue and sets dirty, all without taking queueLock. Per its own comment, WriteToDisk reads and clears dirty under that lock, and marking the field volatile only makes the flag visible across threads. It does not make the enqueue and the flag update atomic with respect to a write. A write can run, and a blob can be enqueued and flagged. Then the write clears dirty after serialising a snapshot that lacks that blob, so it is never marked for saving. Timestamp++ is a plain read-modify-write, so two concurrent callers can also get the same index. Clear has a similar gap: base.Clear and DeleteFile can interleave with a write that recreates the file.

I'll take queueLock around the whole of Enqueue and around Clear. I prefer that to making dirty an atomic counter or using Interlocked on Timestamp, because the index, the queue contents and the flag have to change together. I'll keep the volatile modifier and reword the comment to say that both sides now hold the lock. I still need to check that nothing already holding queueLock calls Enqueue, and that SequenceProcess doesn't block for long. A test should enqueue from several threads while writes run, then assert that every blob is on disk and that the indices are unique and consecutive.